The mission's goal-time clock should run only once the player has paid for the loadout and left the ship. Right now the test doesn't check this: nothing shows that the clock stays at zero before payment and then advances with game time afterwards. That timing decides goal-time results.

In the game's update step, Time, TotalGameTime and MapTime each advance by ElapsedTime every frame. I'm making LoadoutConfirmedTime advance the same way, but only while LoadoutPaid is true. The goal time then measures the mission from the moment the loadout is paid, and time spent before that, while still in the ship, doesn't count. Gating on the paid flag means the game doesn't need a separate start timestamp, and it follows the player's state directly.

The existing core-destruction test is the place to pin this down. After LoadContent and the first Update, before anything is paid, I'll capture LoadoutConfirmedTime and then set LoadoutPaid to true. At the end I'll assert that the captured value was 0 and that the final clock sits in a modest range, between 0.05 and 1 second. That shows the clock ran for the frames the test simulates without it blowing up. The existing victory assertions stay as they are.